Combo merging has two problems. When a request combines several remote files, every remote file after the first is cut short, even if each one is small. When the merge reaches the total size limit, the merged output file is left open, so it can come out incomplete. Each remote file should be judged on its own size, and a capped merge should give a complete, closed file.

`totalRemoteReadCount` is declared once, before the `foreach` over `_files`, and is never reset. The per-file cap `MAX_SINGLE_REMOTE_FILE_SIZE` is therefore checked against the bytes read from all remote files so far, not just the current one. A second remote file below the cap gets truncated or dropped because the first one already used up the budget. I'll reset the counter to zero right after `GetStream` in the `IsRemote` branch, and fix the comment to say it counts the current remote file. Moving the declaration into the loop would also work, but resetting at that point keeps the change small. In both places where `totalReadCount` goes past `MAX_MERGE_FILE_SIZE`, the code returns `path` while `fileStream` is still open. That leaves data unflushed and the file handle held, so I'll close the stream before each early return.

Tests should check three things. Two mid-sized remote files merge in full, each followed by "\r\n". A single oversized remote file still gets truncated. A local file one byte over `MAX_MERGE_FILE_SIZE` produces exactly `MAX_MERGE_FILE_SIZE` bytes of content. Filename hashing is also being made safe under parallel calls, with its own test alongside.